When a new document such as a delivery note gets lines before it is saved, the lines cannot be stored if the database requires their header first. New documents and their lines should save correctly, and the screen should stay consistent afterward.

Line saving during an insert is changing. At phase 1 of HER-GRA, the header is written before the first line and the phase moves on if that write fails. Cancelling an insert past phase 1 then removes that header. For this file, that means the phase must go back to 1 when the insert finishes. Today the `Es_Alta` branch runs the end-of-insert actions (AFAFRM) but leaves `Fas_Bot(IBot("HER-GRA"))` as it is. A leftover later phase would make the next new document on the same screen skip writing its header, and its lines would fail again. So I reset the phase there.

Deleting lines also needs care. After the loop that deletes every line, `Ultima_Row_Grid(GridNum)` still points at a row that no longer exists. When `Actualiza_Grid` reads the grid again, it would try to unselect that row, which probably trips the grid. I set it to -1 only when `Ha_Fallado_Linea` is false, because if a line failed, rows remain. A test should check that a new note saved with two lines ends with one header and two lines, with no messages raised.